The slow-motion camera's distance calculation uses variables named secondPhase, secondPhase2 and ret. These names say nothing about what the values are, so the hop and close-range logic is hard to read and tune. The wanted outcome is clearer names and exactly the same camera behaviour.

In SlowMoCam the method scales hopAmount by t. It then works out a camera distance in ret. If dst is above the threshold secondPhase2 (0.2f), ret is just dst + hopAmount. Otherwise ret also adds (secondPhase2 - dst) * secondPhase, where secondPhase is 10.0f. That term pushes the camera back harder the closer dst gets to the destination. If ret is above maxHopAmount the position falls back to calculatePos; otherwise it is destination minus moveDir scaled by ret. The names are the only problem. secondPhase is really a multiplier, secondPhase2 is a distance threshold, and ret is never returned.

I'm renaming them to secondPhaseMul, secondPhaseDst and camDst. I'm keeping them as locals rather than turning them into serialized fields, because that would alter inspector behaviour and falls outside a pure rename. The values, the strict comparison against the threshold, and the maxHopAmount check stay exactly as they are. They're all method locals, so nothing else needs to change. A quick check that the camera position is unchanged just below, at, and above a dst of 0.2 is enough.